In the save routine of GAPSave, the local object being filled in and written out is called `saveCommand`. It is not a command, so the name misleads anyone reading the code. It should get a name that says it is the save data. Behaviour must not change.

The method builds a new GAPSave and sets `scene` from the first level's `LevelName`. It puts placeholder text in `playerId` when the id is null. It copies each entry of `boolVariables` into the parallel `bool_names` and `bool_values` lists, then hands the object to `WriteSave` with `CurrentSaveLocation`. The local holding that object is called `saveCommand`, which suggests a command pattern that isn't there. I'll rename it to `save`, matching what it is. This is a pure rename inside one method, so every use of the local, including the argument to `WriteSave`, has to change together. No field, signature or serialized name is touched.

This is part of a wider naming cleanup. The same pass fixes names like `spite`, `item2`, `b1`/`b2` and `defaultValueName` in other classes, so I keep this one mechanical. No new test is needed. A save round-trip should still write the same scene, the same player id (including the placeholder when the id is null) and the same bool name/value pairs in order.